The document-type names used by the importer are being unified, but this importer still recognises the subcontractor work order by its old type name. As a result, the special case for turning a work order into a packing list may no longer apply: which headers are offered, and whether details are filtered by DaFatturare, would be wrong. The work order to packing list import should keep behaving exactly as before under the unified names.

This class builds WHERE clauses for header and detail queries, and three places single out one source/destination pair: the work order going to a PackingList. For that pair, both the header query and what is probably a second header-style query add "Registrato = 1 AND StatoFatturazione <> @StatoFatturazione", with the parameter bound to StatoChiusuraDocumento.ImportatoTesta. The detail query uses the negated condition, so every other pair gets "DaFatturare = @DaFatturare" and only this one pair skips it. Today all three checks compare Source against TipologiaDocumento.OrdineLavorazioneTerzista. Elsewhere in the importer the subcontractor order is already tested as TipologiaDocumento.OrdineLavorazione (for example when it goes to a received DDT), so this class is out of step with the rest.

I'll switch all three comparisons to OrdineLavorazione together. The detail condition has to stay the exact negation of the header one; if I changed only some of them, a pair could get both filters or neither. I'd rather not keep an alias under the old name, because the point is one name per document type. It still needs a check that nothing else in the project refers to OrdineLavorazioneTerzista. A test should build the clauses for OrdineLavorazione → PackingList and confirm the headers carry the Registrato/StatoFatturazione filter and the details lack the DaFatturare filter. It should also confirm the reverse for another pair, such as OrdineLavorazione → a DDT, or any source → PackingList.